Two test classes, the leaderboard tests and the server tests, each keep their own private copy of the routine that makes another player register and post lifetime coins, the way that player's own game would. The copies have already drifted apart: one can also set country and city, the other cannot, and they post different star and games-played values. Keep one shared version that every test can use, so that a fix or a new field for "another player" lands in one place and the test classes cannot quietly disagree about what such a player looks like.

Right now the leaderboard tests have a private static OtherPlayer that asks the server for a unique mobile id, registers it with a guest name (asserting "Success"), fetches the unique id, posts coins with totalStarValue=3 and totalGamePlayed=2, and then optionally sets a country id and a city name. ServerTests has its own private OtherPlayer with the same first three calls, but it posts totalStarValue=1 and totalGamePlayed=1 and takes no country or city. Two copies of the same server conversation is the problem: they have already diverged.

I'll move the fuller version onto the static Harness class as a public OtherPlayer, keeping its optional countryId and city parameters, since it already covers both callers. Harness already owns the server helpers like Call and StartServer, so this is the natural home; a shared base class for the test classes would be the other option, but ServerTests implements IDisposable to stop the server and the leaderboard tests are plain, so a static helper fits better. In the leaderboard tests the private method goes away and Open and BoardOrderingPagingAndRegions call Harness.OtherPlayer instead; ServerTests drops its copy and calls the shared one too.

The edge case is the star and games-played values: ServerTests' players now post 3 stars and 2 games rather than 1 and 1. Its assertion matches names and coins in order (3000, 1500, 700), so this probably doesn't matter there, but I'll keep that in mind if that test starts failing. The defaults of countryId 0 and an empty city mean no country or city calls are made, so callers passing only name and coins behave as before apart from those two values. The shared helper uses xunit's Assert, so Harness needs the Xunit namespace in scope, which is worth a look.

No new test is needed; the existing leaderboard ordering, paging and regions test and the server ranking test should pass unchanged, which shows the shared helper still registers players and posts their coins as the old copies did.